The music-beat test covers a sender that fires on every beat, driving the drum, and a sound trigger that names no sound. It says nothing about a beat sender set to wait zero beats before starting and zero beats between retriggers. That setting should mean "send the trigger once and stop," not "send on every beat" or "never send." Without a check, a level that wants a single cue on the first beat could flood the sound engine or stay silent unnoticed. The test should cover this one-shot case alongside the existing beats.

Today MusicBeatsDriveTriggeredSounds builds a scene with the Music object posting Music_Meadow and a Beat object whose SendTriggerOnMusicBeat sends "Stomp" with _beatsToWaitToRetrigger of 1. It also has a Drum object that plays Drum_Hit on that trigger, and a Mute object that listens for "Stomp" but names no sound. After 125 more frames it counts the "[Wwise] PostEvent" lines. It expects between 4 and 5 Drum_Hit posts, and all posts but one to be Drum_Hit. The one other post is probably the music start event, since Mute posts nothing. The sender only appears with a retrigger interval above zero, so the zero-wait, zero-retrigger combination is untested. Zero could easily be read as "every beat" or as "never again," so I want the intended meaning pinned down.

I'll add a Bell object to the same scene rather than write a new test. The music, beat timing and Wwise log are already in place. The Bell carries both a SendTriggerOnMusicBeat with trigger name "Ring", _beatsToWaitToStart 0 and _beatsToWaitToRetrigger 0, and a PlaySoundOnSharedTrigger that plays Bell_Ring on "Ring". Putting the sender and the listener on one object also checks that they work together there. Using its own trigger name keeps the Bell's posts separate from the drum's.

The assertions follow from that. Exactly one Bell_Ring post over the run means the sender fired once. It did not fire on every beat, which would roughly match the drum's 4 to 5, and it did not stay silent. The catch-all count has to change too. With the Bell's one post and the music post, Drum_Hit should now be posts.Length minus 2, not minus 1. That still makes sure nothing else, such as the Mute object, posts anything. The Drum_Hit range, the Audio layer check of 20 and the "only be in one layer" check stay as they are. I'll extend the comment above the test to state the one-shot rule next to the existing rules.

Edge cases: the Bell's first send depends on when the first beat arrives, and 125 frames clearly covers at least four drum beats. So one Bell post should land in the window. If the sender does not treat zero retrigger as one-shot yet, this test will fail and show it. The sender's handling of that case probably needs a look and may need a fix alongside this. I won't assert when the Bell fires, only how many times.